The scene-loading path through the loading screen has no test. Nothing checks that starting a load goes through the "Loading" scene and then reaches the requested scene, or that the completion callback runs exactly once. A regression could double-fire it or skip a scene unnoticed.

The existing GameManagerTests cover booting and the active scene after a load. None of them drives LoadingGUI.StartLoadingMethod with GameManager.NextScene set and then looks at the order of the scene loads. The behaviour I care about is the sequence. The intermediate "Loading" scene should load first, then the target. The finish callback should fire once and only once, because callers probably do one-shot work in it, such as placing objects or showing UI.

I'll write a test that boots, lets a few frames pass, and subscribes to SceneManager.sceneLoaded to record scene names in order. It sets NextScene to "Test", starts loading with a counting callback, runs frames, and then asserts that the recorded list is exactly "Loading" followed by "Test" and that the count is 1. Checking the exact list rather than only the active scene also catches extra or repeated loads. The frame budget of 20 is a guess and may need a second look if the pipeline is slower. I'll add the System.Collections.Generic import for the list.